The settings reader reports wrong data in two places. The external gateway protocol setting carries the internal setting's name, so it is confused with the internal one when edited or saved. A listener's host restriction list is sorted into "granted" or "denied" using the server access mode, not the host access mode, so host lists land on the wrong side whenever the two modes differ. Account type and authority also need to match the shared common enums and entity types that the new security-rights model uses, so the file keeps building against both the SDK and the common library.

Today, when bit 0x04000000 of maxAccess is set, the reader builds the external gateway items. GatewaySpecifierExternal is correctly named "gatewaySpecifierExternal", but GatewayProtocolExternal is built with the name "gatewayProtocolInternal". Anything keyed on the item name will treat the external protocol as the internal one. That looks like a copy-paste slip, and the fix is just the correct name, "gatewayProtocolExternal". The group, SettingGroup.GatewayAccessibilityExternal, and the value, settings.gatewayProtocolExternal, are already right.

The protocol mapping has a similar slip. ServerRestrictionsListGranted and ServerRestrictionsListDenied are chosen by protocol.serverAccessMode, which is correct for serverRestrictions. The host lists, ServerRestrictionsHostListGranted and ServerRestrictionsHostListDenied, are tested against the same serverAccessMode even though the descriptor has its own serverAccessModeHost. If a listener grants servers but denies hosts, the host list ends up under "granted". I'll switch only the host pair to serverAccessModeHost. ServerRestrictionsHostListOrig stays an unconditional copy of serverRestrictionsHost. If the host mode is neither PrxAccessGranted nor PrxAccessDenied, both host lists come out null, which mirrors the server lists.

The account mapping is moving to the common types. The new SecurityRights entity takes a ProxyAccountType from Proxy.Common.Enums and a plain string AccountAuthority. So the account entries built here should stop casting to IPAccessAuthority and PrxAccountType. acc.accountAuthority goes in directly, which probably only compiles because the entity property is now a string; I still need to check that. acc.accountType is cast to ProxyAccountType, and AccountImage compares against ProxyAccountType.User to pick "windows-user" or "windows-group". The file imports both ProxySDKv10 and Proxy.Common.Enums, and the SDK probably has its own types with the names AccessMode and ProxyAccountType. I'll add using aliases that pin both names to the common enums instead of qualifying every use. Any code that referenced the old types still needs a look. The Proxy.Exceptions import looks unused here, so I'll drop it, but that needs a compile to confirm.

The protocols loop can iterate settings.getProtocols() directly; there is no reason for the temporary array. Its behaviour stays the same: unknown protocol names are ignored, and a repeated name lets the later descriptor overwrite the earlier one.

A test should cover the following. With maxAccess bit 0x04000000 set, GatewayProtocolExternal is named "gatewayProtocolExternal" and holds settings.gatewayProtocolExternal. A protocol with serverAccessMode set to granted and serverAccessModeHost set to denied yields the server list under Granted and the host list under Denied, with the opposite slots null. The reverse combination should also be covered. An account whose type is a user gets "windows-user", and a group account gets "windows-group". Its AccountAuthority should come through unchanged as the string the SDK returns.